The VIP dialog works out its own gift-package red points from the player's VIP level and the packages already bought. That can disagree with what the player record says is buyable. The buttons should light up exactly where the record marks a package as available, and nowhere else.

Today the VIP dialog decides which level buttons get a red point on its own. It takes every level up to the player's VIP level and leaves out those listed in vip_gifts. So a VIP 3 player who bought level 2's package sees points on VipBtn01 and VipBtn03. This guesses buyability on the client instead of reading what the record says. I want the red points driven only by the record's per-level flag string, vipPackageRP, a semicolon-separated list where each position is a level and "1" means a package is waiting. In "0;0;1;" the third slot is level 2, so the first slot is level 0. I need to watch the trailing semicolon, which gives an empty last entry, and a missing or short string, which should mean no red point rather than an error.

The dialog/button code and the test player data both need updating; vip_gifts probably stops mattering for red points, though I'll check where else it's read. The test should set VIP 3 with "0;0;1;" and pin that only VipBtn02 carries a red point. That shows the VIP level alone no longer lights levels 1 and 3.